In the admin float-container helper, the local variables are named `contain` and `clearroot`, which read awkwardly and hide what each one is. Rename them so the method is easier to read and maintain, keeping the generated HTML exactly the same.

The helper builds a div with the classes "adminFormField adminFloat". It adds `floatLeft` and `floatRight` only when each is non-null, then appends a div with class "adminClear" and returns the outer div. The locals are `contain`, which looks like a verb, and `clearroot`, which is odd since nothing here is a root. I want `container` and `clear`, names that match the comment and the CSS class they carry.

This is a rename only. The locals are private to the method, so no callers or other files are affected. The attributes, the order of children, the null checks and the return value must stay the same. That means checking that every use is renamed and that nothing else in scope already uses the new names. A test should show that the markup is unchanged: the outer div keeps its classes, the non-null children come in left-then-right order, and the clearing div comes last. This should hold when either child is null.